UI tests that drive a Mono WinForms save/open dialog under the test harness fail. When the folder Mono remembers is missing, the dialog falls back to a desktop folder that may not exist and rejects every file name. Tests should get a usable dialog whatever the user's home directory holds.

The StandIns constructor already reads environment assignments from a file. It sets each one whose value has no '$'. It then copies the gateway data into Dati and starts the gateway process. It does nothing about Mono's file dialog. That dialog reopens the folder saved in ~/.mono/mwf_config, and when that folder is gone it falls back to the desktop directory. On a CI box or fresh container the desktop folder probably does not exist, so the dialog refuses any name and the test hangs or fails.

I could create the desktop folder or write a fresh mwf_config. Either way the tests would touch the real home directory. Pointing XDG_DESKTOP_DIR at Path.GetTempPath() keeps things inside the process, and that folder always exists. I'll set it before the gateway starts so child processes inherit it. The variable is process-wide, which is fine for this harness. A test should open the dialog with no mwf_config present and confirm a file name is accepted.